When auto-completing an irregular shape in the floor planner, the helper that does the auto-completion is only cleaned up if everything succeeds. If an exception occurs partway through, its resources are leaked. It should be released every time, whether the operation succeeds or fails.

In AutoCompleteShape, the AutoCompleteUtil is declared and created inside the try block, built from the shape, FloorPlanManager.IrregularShapes and FloorPlanManager.Stairways. util.Dispose() is called as the last statement of that block. Any exception thrown after construction skips the Dispose call. That includes failures while checking CanAutoComplete or while adding walls. Control then jumps to the catch, and the utility is never disposed. The finally block already runs cleanup on every path by resetting GrahamPoint.IsCrossCheck, so that is the natural place for disposal too.

I considered wrapping the utility in a using statement. That would nest another scope inside the existing try/catch/finally, and the method already has a finally for cleanup. So I am declaring util before the try, initialized to null, and assigning it inside. The finally then disposes it only when non-null, which covers the case where the constructor itself throws. A test should force an exception after construction and check that the utility is still disposed and that IsCrossCheck is reset.